The host can't drive the shop screen usefully, and it can't show cloud saves. When a shop button's method returns something, such as whether a purchase went through or a price string, the command-line session prints nothing about it. A session also has no way to point the Play Games saved game at a file.

Buttons that return a value should have that value reported after the status line. An optional second start argument should name the cloud save file. Without these, tests can't check purchases, prices or restoring progress on a new phone.

Right now Click looks up a public parameterless method on Scenes.controller and invokes it, and it throws away the result. Report prints the status line and then each engine request prefixed with "  > ". Store methods like buy5WheelSlowBonus or get10CoinPrice return a bool or a string, so the session has no way to see those results. I'll keep the result in a static field, formatted as "  = " plus the value. When the method's ReturnType is void, the field stays null, so void buttons print no extra line. Report prints this line after the status and before the requests, then clears it so the value doesn't appear again on later frames or key commands. The "  = " prefix is distinct from "  > ", which lets the test harness's Step parser tell the two apart.

For the cloud save, Main takes an optional second argument and assigns it to PlayGamesPlatform.savedGameFile. When the argument is absent, the field is null, which probably means there is no cloud. The controller also has to widen to object so the shop's store can be the one whose methods get clicked. Tests should pin down several things: the returned values "True", "0.99 USD" and "False"; no line for void methods; and a second run with the same cloud file restoring the level.